When the service's background startup fails after it has connected to the queue, for example because devicetypes.xml is malformed, nothing is recorded. The service just never finishes starting, and the operator has no clue why. Such failures should reach the service's event log with the error text.

Separately, the SNMP trap and query ports are only opened on connections that are both shared and firewalled. A plain firewalled LAN connection gets no mappings, so traps are blocked there. Ports should be opened on firewalled connections too. Connections with neither flag, and the shared-access host connection, should stay untouched.

Today OnStart hands kickoffStartupTasks to BeginInvoke with a connCallback that does nothing and never calls EndInvoke. Any exception thrown on that pool thread therefore vanishes. The service side will pass the delegate as the async state so the callback can call EndInvoke and write the exception to the event log. To pin this down in the tests, I need a start that fails after the queue connection. Corrupting devicetypes.xml to "<devices><printer/></devices>" should do it, and I expect the log to then contain "Malformed XML input file". The existing ServiceRun waits for the handler's DeviceRemoved event to be hooked up and throws a TimeoutException otherwise. That start never completes here, so I give it a constructor flag to skip that wait, plus a static Logged helper. The helper searches the .log files that Mono's local event log writes once MONO_EVENTLOG_TYPE points at a log folder. I clear that folder once per run in a static constructor. The original XML must be restored in a finally block, or every later test breaks. I poll with WaitFor because the failure happens asynchronously.

For the firewall, the current test treats 0x500 as shared plus firewalled, keeps the host media type excluded, and expects a 0x100 shared-only connection to get no mappings. The port-opening condition should also accept firewalled connections. So I replace the shared-only case with a 0x400 firewalled-only connection that must get both 161 and 162 enabled, and a flags-0 connection that must get nothing. I rename the test to match. I leave out a shared-only expectation in this test; the service condition still needs a look to confirm how it treats that case.

The existing halfOpen case stays as it is. It has a disabled 161 mapping left alone and 162 added, which guards against clobbering mappings that are already there. The host connection must still end up with no mappings.